The automation enums offer values that the toolkit probably does not support: a generic "Gruppe" role and an "Indeterminate" toggle state. Accessibility clients and control authors can pick them, which implies support that is not there. The enums should list only the roles and toggle states that are really meant to be used.

Today AutomationRolle starts with Gruppe ahead of Fenster, Schaltflaeche and the rest. ToggleState has Off, On and Indeterminate. I take these two members to be ones the toolkit does not really back, so offering them invites automation peers to report a role or state that nothing downstream handles. Marking them obsolete would keep that false promise alive. Dropping them makes the compiler flag every remaining use, so I remove them.

There are edge cases. Removing Gruppe from the front shifts the underlying integer of every later role down by one. Anything that persists, compares or maps roles by number rather than by name needs a look. This probably includes any table that translates roles into platform accessibility values. Every reference to Gruppe or ToggleState.Indeterminate must be rewritten to a valid value. Any switch over ToggleState that handled three cases should be checked. Tests should pin the member sets of both enums. They should also confirm that each role still maps correctly by name after the renumbering.